Tools that wrap an external program are declared in the workspace XML, but choosing one of their actions does nothing useful: the run definitions are read and then dropped. The user should be asked for the action's arguments through the usual wizard, with the answers remembered. The program should then run with those values, and its exit code should decide success or failure, with both shown in the log. The application also needs to offer tools of its own, coded in its own assembly. Tools and renderers should behave as workspace elements with a description, and renderers should take a label from their definition.

Right now the external-program tool's constructor reads the CLASS attribute into ToolPath. It then walks each child of the tool definition and builds a RunExec for it, but R is a local that gets overwritten on every pass. Nothing keeps the run definitions, so when the process asks this tool to initialise or perform an action, there is nothing to look the action up in. The root cause is simply that there is no lookup from action name to run definition. I'll add a Commands Hashtable, filled in the constructor and keyed by the NAME attribute of each run node. Nodes without a NAME can't be addressed by an action, so I skip them instead of storing them under null.

InitializeAction looks up Context.ActionToPerform. An unknown name returns InitResult.Abort, because the definition doesn't match the action being run. If the command has no CommandLineArgs, there is nothing to ask, so it returns Continue without opening a wizard. Otherwise I collect the IParameter objects from ArgsValues in the order of CommandLineArgs. I load the user's saved values with GetUserConfig and run the wizard under ProcessTitle. Anything other than DialogResult.OK means the user backed out, so that returns Stop. After OK, SetUserConfig saves the answers before returning Continue. I'm reusing the wizard and user-config machinery the context already offers rather than building a dialog here, so arguments look and persist like any other tool's parameters.

PerformAction builds the command line from those same parameters in CommandLineArgs order. Each value goes in double quotes and the values are separated by spaces, so values containing spaces survive. It logs the full command, starts ToolPath with UseShellExecute off, waits for the process, and logs the exit code. Exit code 0 maps to ExecutionResult.Successfull and anything else to Failed. With UseShellExecute off, ToolPath has to name an executable rather than a document. I assume InitializeAction has already rejected an unknown action before PerformAction runs, since PerformAction does no null check of its own; the calling order still needs a check.

For the application's own tools, Tool currently finds its plugin by scanning the assembly for a type named "Tool". I'm turning that literal into a ClassName field that defaults to "Tool", so XML-loaded tools behave as before. A new constructor takes a class name, points Asm at the executing assembly, and starts with an empty Actions table. AddAction then registers actions by name. Those actions have no XML behind them, so Action gets a constructor that takes only the owning Tool and passes null for ActionDef. I still need to check that the existing constructor copes with a null definition; DataSource.GetAttrValue on null may not.

Tool and RendererHandler are becoming BaseWorkspaceElement subclasses, so each exposes ContentDescription backed by its Description field. RendererHandler also reads a LABEL attribute into a new Label field. I need to look at BaseWorkspaceElement for any other members it requires, and at places that treat tools and renderers as plain objects. DataManager is also becoming a BaseWorkspaceElement, and WorkspaceDef is moving into the DataToolBox namespace, so references there may need updating too.

Tests should cover several things. Commands are keyed by NAME and unnamed run nodes are skipped. An unknown action aborts, a command with no arguments continues without a wizard, and a cancelled wizard stops. Argument order and quoting must follow CommandLineArgs. Exit code 0 means success and any non-zero code means failure. A tool built from a class name instantiates that class, and XML tools still resolve to "Tool".